The palette form carries needless noise. Palette names are collected with a redundant ToString() call, and when a new palette is accepted the name passes through a local variable that shadows the _newPaletteName field, before being written via this. The code should read plainly and behave exactly as it does now. Shadowing makes it easy to assign the wrong variable in later edits.

In three places the form walks list items. For each one whose Tag is an AppColorPalette, it adds PaletteName.ToString() to _paletteNames. PaletteName is probably already a string, given that elsewhere in this file it is assigned straight into a string. If so, ToString() only hands back the same value. One difference would remain: a null name would throw before and be added as null after. That is worth a quick check of how AppColorPalette initialises the property. In the IsOkOrCancel branch, a local string named _newPaletteName is declared and then copied into this._newPaletteName. I can assign the field directly and drop the local, so the shadowing goes away.

This belongs to a wider cleanup in the same style. The other files already drop ToString() on strings, drop redundant int casts, and drop a throwaway Graphics object, so I keep to that pattern rather than rewriting further. No behaviour should change. A test should check that the palette-name list still holds every palette's name, and that accepting the new-palette dialog updates the main form title with the chosen name.